Looking up device ident info by bus category throws whenever a stored ident has no category set. Such idents should just count as non-matching, so that the lookup returns the idents that do match and callers do not hit an exception.

GetDeviceIdentInfoByCategory filters _deviceIdents by DeviceId and then calls Match on each one. Match dereferences its own BusCategory to compare ProtocolId and CommunicationType with the requested category. An ident stored with a null category therefore throws a NullReferenceException, and the existing comment at the call site already admits this. So one bad entry breaks the lookup for its whole device. Because the device-id check runs first, entries for other devices probably never reach Match.

I am putting the null guard inside Match and not in the Where lambda. That way every caller of Match gets the same behaviour, and the rule "no category means no match" lives in one place. I also rewrite the call-site comment to state the new behaviour. The incoming busCategory argument is still dereferenced without a check, and I leave that as it is. A test should pin down that a device mixing null-category and valid idents returns only the matching valid ones, without throwing.